The file-classification helpers (backup, upload flag, deletion flag, marked for download, dummy, related files, metadata, ML file) can only be called in the static form, by passing the path string as an argument. Code that runs several of these checks on the same path reads poorly and repeats the class name each time. We want each of these checks to be callable directly on a path string, as in `path.IsFileBackupFile()`. Existing calls in the static form must keep compiling, and every check must give exactly the same result as it does today.

Right now each predicate in this class is a plain public static method. It takes one string, `targetFileFullPathWithExtension`, and decides the file's kind from it. Most look only at the extension. `IsFileBackupFile` uses a case-insensitive `StartsWith` against `BACKUP_FILE_EXTENSION`, so ".bak1" also counts. `IsMarkedForUploadFlagFile`, `IsMarkedForDeletionFlagFile` and `IsFileRelatedFilesFile` use an ordinal `==` on the extension. `IsFileMetadataFile` uses `string.Equals` ignoring case. `IsFileMarkedForDownload`, `IsFileDummyFile` and `IsFileMLFile` guard with `string.IsNullOrWhiteSpace` first. The logic is fine. The issue is only how callers reach it: every call goes through the class name with the path as an argument.

The simplest way to make these read fluently is to add `this` to the single string parameter. That turns each one into an extension method on `string`. Adding `this` does not touch the method bodies, so results cannot drift. It also keeps the static form callable, so existing calls such as the one inside `IsFileDummyFile` that passes `targetFileFullPathWithExtension` to `IsFileMarkedForDownload` keep compiling. I could write a separate set of wrapper extensions in a new class instead, but that duplicates every signature and gives two names for each check. I could also introduce a path value type, but that is far more churn than the need justifies. Converting in place is the smallest change.

C# only allows extension methods in a non-generic, non-nested static class, so I need to confirm this class is declared that way. If it is not, the change will not compile. Callers only see the new form when `TELRIVIA.MLV5.Common.MLFileManager` is imported. Call sites elsewhere that I switch to the fluent form need that using directive, and probably some do not have it yet. These methods will now appear in IntelliSense on every string in files that import the namespace. That is acceptable for predicates whose names clearly describe a file path. I will leave the other methods alone, such as those taking more than one argument or those that probe the disk with `File.Exists`, unless a caller clearly benefits.

Extension methods are still static calls, so a null receiver does not throw at the call site. The null and whitespace guards in `IsFileMarkedForDownload`, `IsFileDummyFile` and `IsFileMLFile` behave exactly as before. The pure-extension checks also keep whatever null behaviour they have now, because their bodies are unchanged. I will not alter any comparison mode. Upload, deletion and related-files stay ordinal and case-sensitive. Backup and metadata stay case-insensitive, and backup keeps its prefix match.

Tests should confirm that the static and extension forms give identical results for the same inputs. The inputs should include mixed-case extensions, a ".bak"-prefixed extension such as ".bak1", a path with no extension, whitespace-only strings, and null for the guarded methods. A test should also pin down the case sensitivity that differs between the checks. That way, a later cleanup that "harmonises" them will be caught.